Font sizes in form files are written with a period as the decimal separator, such as "8.25". On machines whose culture uses a comma for decimals, that size fails to parse or is read wrongly. Sizes should parse the same on any culture, and comma-written sizes should still be accepted.

The font size parser strips the FontPoints characters from the size string and then calls float.TryParse with no culture. That call uses the current culture, which is exactly what the existing comment warns about. Under a culture like de-DE, "8.25" either fails, giving SR.InvalidValueForFontSize, or is read as a different number. The form designer writes sizes in the invariant culture, so that is the format to try first.

I could switch to parsing with the invariant culture only, but that would break any file saved with a comma under the old behaviour. So I parse with NumberStyles.Float and CultureInfo.InvariantCulture first, and fall back to the current-culture parse only if that fails. One edge case: under a comma-decimal culture, "8,25" fails the invariant parse, because Float excludes thousands separators, and the fallback then reads it correctly. Tests should set CurrentCulture to a comma culture and check that "8.25pt" gives 8.25 and that "8,25" still parses. They should also check that a non-numeric size still fails with InvalidValueForFontSize.